The tap, hold and release handling in ButtonSC recognises its "trigger" direction by casting mOVEDIC to an int and comparing it with the bare number 0, in three places. That reads as a magic number and will quietly break if the MOVEDIC enum is ever reordered. The trigger direction should be identified by its named enum member, with no change to how taps, holds or releases behave.

At present, three checks in ButtonSC cast mOVEDIC to an int and compare it with 0. The first, during a long hold, opens the card combine once when the player's playerTriggerTagENUM is 摇摇乐. The second, on tap, moves the player only when the direction is not 0 and the oneMinMoveCount throttle allows. The third, on release, fires the direction-0 action when the hold neither opened the combine (liachouBool) nor is still a long press. Nothing is broken today. The problem is that the meaning of 0 depends on where the trigger member sits in the MOVEDIC declaration. Someone inserting a member at the top of that enum would silently swap which button counts as the trigger, and the comments keep having to say "Direction 0" to explain the code.

I will compare against MOVEDIC.触发 directly in all three places. This probably assumes 触发 is the member at value 0. I still need to check the enum declaration, because if another member holds 0 the behaviour changes. I considered adding a named int constant for 0, but that keeps the cast and still depends on the declaration order, so it does not fix the fragility. There is no other code to touch. A test, or a manual check, should confirm three things: the trigger button still opens the combine on a long hold under 摇摇乐, it acts on release otherwise, and it never moves on tap.